The model's explicit implementation of the ISeDisplayItemInformation font members (FontStyle, FontStretch, FontWeight) assigns values directly between the model's font types and the interface enum types. The model types are probably no longer the interface enums themselves, so this does not build. The model must satisfy the interface again without changing the font values exchanged.

The explicit interface members for FontStyle, FontStretch and FontWeight return and assign the model properties directly. The summary comment states the rule this depends on: each pair must be the same type or convert implicitly. The model properties are now typed as FontStyle, FontStretch and FontWeight, separate from ISeFontStyleEnum, ISeFontStretchEnum and ISeFontWeightEnum. That is probably part of a wider change to the model types, and enums do not convert implicitly to one another, so the direct assignments stop compiling.

Because the two sides use the same underlying numbers, an explicit cast each way in the getter and setter is enough. A name-based mapping or a switch would add code for no gain, since the values already match. The risk is a member that exists on one side only, or whose number differs. A cast would then quietly produce a value that has no name. I still need to compare the member values of each enum pair to confirm they match. I'll rewrite the comment to describe the casting. A test should round-trip every member of each enum through the interface and check that the value comes back unchanged.